The dancers' results screen can only open in place of the match window. Some match modes close their own window at their own time, so they need the results shown over the still-open match window instead. Both ways of opening the results should be supported.

Today ShowSettleDown takes a show flag. When it is true, it gets the dancers from RoomData.GetRoomDancers and opens ui_score with UIMgr.ShowUISync, passing WndID, which probably makes the score window replace the match window. When it is false, it only hides ui_score. So there is no way to show results without handing over our WndID. I will keep the method's single purpose, showing results, and turn the flag into hideMatch. It passes WndID when true and UIFlag.none when false, so a mode that closes its window itself can keep it open under the score screen.

The hide branch goes away. Every caller that now passes false to hide the score still needs a look, because after this change false would open the score screen. Those callers should call UIMgr.HideUI directly. A test should check that true passes WndID and false passes UIFlag.none, and that both pass the same dancer list.